The smooth filter's lateral behaviour is untested. Nothing checks what it outputs once a spatial filter level is set, so a regression could go unnoticed. I want coverage that fixes the expected output for a small frame at level 1, including the edge beams.

The nearby test feeds a frame through `HostDrive` and expects the data back unchanged, probably because no spatial level is set there. Nothing exercises the path where `RecordParams.SpatialFilterExLevel` is set to 1 on a `SmoothFilterImpl`. I want one small test for that. It initializes the unit, sets the level, and puts a 2×3 grayscale frame: two samples on each of three beams. It then compares the first six output bytes with values I work out by hand.

At level 1, each sample is the mean of that sample on its own beam and the beams beside it. The middle beam averages all three, giving 50 and 60. The edge beams average only the two beams that exist, giving 25 and 35 on one side and 70 and 80 on the other. Pinning both edges matters, because edge handling is where a window filter most often goes wrong. The input values are chosen so every mean is a whole number and no rounding question comes up.